Deleting an entry from the entry editor can fail silently. For example, the server refuses to delete an entry that was changed elsewhere since the editor opened it. The user needs to see that error in the main window even after the editor closes. Separately, the time-error message in the editor stays visible after the user has corrected the time.

The Delete button in EntryEditor passes the editor's own `Fail` as its error handler. If the delete is refused, probably because the entry changed elsewhere since the editor loaded it, the message goes to a place inside the editor. That place is likely gone or hidden once the confirm dialog and editor close, so the user never learns the entry survived. I'll route this one button's error to `owner.Notify` instead, so the refusal shows up as a window notice. The Save and Stop buttons keep `Fail`, because their errors belong next to the fields. The test should edit an entry on the server after creating it, then delete it through the editor and confirm. It should expect an error notice and the entry still on the server.

There is a second, smaller bug in the end-time parsing. When the time is invalid, the code sets `timeError.IsVisible` to true and returns false. The success path never hides it again, so a corrected value leaves a stale error on screen. The fix is to set it to false before the code takes `endValue = moment` and refreshes the duration and suggestion.